The file-provider hierarchy class imports and refers to the Java runtime classes through a namespace called `pritatix` rather than `java`. It extends `pritatix.lang.Object`, stores its levels and node types in `pritatix.util.List`, and uses that same namespace for its iterators and string comparison. The other hierarchy implementations in the data-access layer are moving to the `java` namespace that the IKVM-style runtime exposes. This class should refer to the runtime under that same name so it resolves against the same types as its neighbours. Its behaviour should not change.

`FileProviderHierarchy` is an abstract base that implements `IRelationalHierarchy` and `IObject`. Today it reaches every runtime type through a `pritatix` namespace, pulled in with a `using pritatix;` directive. It extends `pritatix.lang.Object`. Its constructor creates two `pritatix.util.ArrayList` instances for `levels` and `nodeTypes`. It returns those lists, typed as `pritatix.util.List`, from `getLevels` and `getNodeTypes`, and `getRootNodes` returns the first level's nodes as a `pritatix.util.List`. Node-type lookup and `clearMemberCache` walk the lists with `pritatix.util.Iterator`, and the lookup matches names with `pritatix.lang.String.instancehelper_equals`.

The `Signature` attributes on these members already describe `Ljava/util/List<...>`. The metadata and the C# types therefore disagree. The sibling hierarchies also use `java.util.List`, `java.util.ArrayList`, `java.util.HashMap` and `java.lang.Integer`. These include the selector hierarchy, the design-time `ProviderDtHierarchy` and the INA query-view hierarchy. I'm not sure why the name here is `pritatix`, but it is the odd one out. Callers that pass these lists between hierarchy implementations expect a single `java.util.List` type. So the fix is to make this class refer to the same runtime namespace as the rest.

I am doing a straight rename of the namespace prefix, and nothing more. I swap the `using` directive for `using java;`. I change the base class to `java.lang.Object`. The fields, the constructor's casts and allocations, the three getter return types, the iterator locals and the string comparison all move to their `java.*` equivalents. I considered a `using` alias that maps `pritatix` onto `java`. It would leave the body untouched, but it would keep a misleading name and fit poorly with how the neighbouring files are written. Fully qualified `java.*` names, matching those files, are clearer.

Behaviour should stay identical, and I want to keep the existing quirks as they are. `getRootNodes` still indexes `levels.get(0)` and fails with an index error if `buildStructure` has not added a level. I am not adding a guard as part of a namespace change. The node-type lookup stays a linear, case-sensitive search where the first match wins and a miss returns null. `clearMemberCache` still clears node types first and then levels. The getters still return the live lists rather than copies, as the constructor comment notes. The `(object)` casts before the domain casts stay as they are.

Beyond this file, anything that subclasses `FileProviderHierarchy` probably still names `pritatix` types. This includes overrides of `buildStructure` that add to `levels` and `nodeTypes`, and callers of the getters. Those need a look so the project compiles against a single runtime. The `IRelationalHierarchy` interface must declare `getRootNodes` with `java.util.List` for the override to line up, and I need to check that it does. I also need to confirm that no remaining reference to the `pritatix` assembly or namespace depends on this class's base type.

For tests, the useful checks are a build with no `pritatix` references left in this hierarchy family, plus a small behavioural check on a concrete subclass. After construction, `getLevels` and `getNodeTypes` return empty `java.util.List` instances. After `buildStructure`, `getRootNodes` returns the first level's nodes. The node-type lookup finds an exact-name match and returns null otherwise. `clearMemberCache` reaches every level and node type. A test should also pin down that `getRootNodes` on a hierarchy with no levels still throws, so the rename does not quietly change that.